The car controller's trigger handler has accumulated clutter that makes it harder to read and keeps producing compiler warnings. The incoming Collider is cast to Collider again every time it is used, and the crash branch declares a GameObject for the spawned collision effect that is assigned and never read again. I'd like OnTriggerEnter cleaned up so the warnings go away and the handler is easier to follow, with no change to gameplay. Crashes, blinking, speed reset, collectibles, time bonuses and the finish line should all behave exactly as they do now.

OnTriggerEnter receives its parameter already typed as Collider, yet it writes ((Collider)collision).gameObject in several places. There are two at the top, where collidedObj and collidedObjTag are read, and two more in the iTween.MoveTo calls that fly a collected item away. Each of those casts does nothing, because collision is already a Collider. In the "carontrack" crash branch, carBump is declared up front and assigned the result of Instantiate(Resources.Load(...)) as GameObject, then never used. That gives an assigned-but-unused warning and suggests to the reader that the explosion is tracked somewhere, when it is not.

I'll drop the redundant casts and write collision.gameObject directly. For the explosion, I'll call Instantiate and throw away the result, which also removes the "as GameObject" conversion and the declaration. I could keep the variable and add something like a Destroy call later, but that would be a behaviour change. The explosion prefab probably looks after its own lifetime, which is worth a quick check, but either way this cleanup shouldn't touch it. The spawn position stays the same: collidedObj's x and z minus 4, with transform.position.y+2, using Random.Range(0,4) to pick the prefab. Everything else in the branch keeps its order: the crash sound, RotateDegree, carInitialSpeed = 20, the rotation, the 20-unit Translate and isBlinking = true.

The same kind of dead-local and verbosity cleanup applies in nearby scripts. The createtrack script has a trafficjam local to remove. levelselection and carselection each fill the totalpoints TextMesh through throwaway locals, and those can become one line using GetComponentInChildren<TextMesh>(). In CommonFunctions, the unused completlevel should go and its comment should be corrected so it mentions only completinglevel, while _progress stays at 100.

There is no automated test around this, so the check is manual. Hitting a carontrack car while not blinking should still play the sound, spawn one collision effect, reset speed to 20, and rotate and push the other car. Hitting during the blink should still do nothing. Collectibles should still add points and animate, a time pickup should add 5 to LevelTime, and the compiler should no longer report unused variables for these locals.